When the gameplay tutorial finishes, its final return-to-menu event does not run cleanly: the scripted trick strategy is removed a second time, after the new-trick tutorial already removed it. Also, the showcase should play the script's tricks from the very first one.

Right now Complete sets the main menu as start state, switches to it, advances onboarding and then calls _contexts.meta.RemoveTrickStrategyOverride. But the last tutorial step finishes together with its mirrored new-trick tutorial, and that tutorial's completion already removes the override. Removing an absent component probably throws, so callback() is never reached and the event queue stalls on its last event. I could guard the call with hasTrickStrategyOverride, but that hides the fact that two places think they own the override. The clearer fix is to drop the call here, keep the new-trick tutorial as the single owner, and update the summary to say so.

The showcase has a related issue. The start state picks its first trick when it is entered, before the override applies, so the script does not begin at its first trick. ApplyTrickStrategyOverrideSystem should restart the TrickManager when it is sitting in startState, so the first pick uses whichever strategy is now in force. Tests should check that the event chain queue is empty, that Engine.Exceptions is empty, and that the first three tricks played are exactly three neck stalls.